GlobalHttpClient's lazy Instance getter and its Initialize method are not thread-safe. Concurrent first reads, or a read racing an Initialize call, can create more than one HttpClient and quietly overwrite one. The aim is that exactly one shared client is ever created, and that a second Initialize reliably throws instead of racing.

Right now the Instance getter checks whether _instance is null and, if it is, calls Initialize(null). Initialize does its own null check, throws InvalidOperationException if a client already exists, and otherwise assigns a new HttpClient, using the handler when one is given. Neither step is atomic. Two threads can both see null and both build a client, and the last write wins. A caller's Initialize with a custom handler can also pass its own check and then be overwritten by a concurrent default initialization, or the reverse. The existing comment already states the rule I want: a second Initialize, or one after Instance was read, throws and keeps the existing client.

I'll add a private static readonly lock object and take it in both the getter and Initialize. The getter calls Initialize while holding the lock, so this relies on C# lock being reentrant on the same thread. Lazy<T> is the obvious alternative, but it doesn't fit well with Initialize taking a handler supplied at runtime, and a lock is simpler here. Taking the lock on every read costs a little, but it is negligible for this use. A test should start many threads calling Instance at the same time and assert they all get the same reference. It should also check that Initialize called after Instance throws and leaves the original client in place.